The pet reborn-availability check uses a local variable named `cfg1` for the next reborn configuration. The name sits beside `cfg` and gives no hint that it holds a different table's row. The variable should get a descriptive name so the check is easier to read and maintain. Behaviour must stay exactly the same.

In the pet loop, `cfg` holds the pet's `Cfgpet` row. `cfg1` holds the `Cfgpetreborn` row that `GetCfgPetReborn(cfg.EnhCost, petInfo.reBorn + 1)` returns. `IsCanReboun` is true only when that row exists and `petInfo.level` is not below `(uint)cfg1.limit_reborn`. Because the two names are so close, a reader can easily take `cfg1` for a second pet config or mix the two up when editing the ternary. I am renaming it to `rebornCfg` in the declaration, the assignment and both uses in the condition. The nested ternary stays as it is, so the null guard and the `<` comparison are untouched.

The same numbered-suffix cleanup is happening in the Rune skin code (`career1`, `headid1` and the rest), so this follows that direction. The variable is local to this method, so there are no outside references. I still need to check that the method declares no other `rebornCfg` in a nested scope. No new test is needed beyond one that pins the current result: reborn is blocked when the next reborn row is missing or the level is below `limit_reborn`, and allowed when the level is at or above it.